The BDF font loading code holds the resolved file path in a local variable with a misspelled name, "bdfFuilePath". The typo makes the code harder to read and search. The variable should be spelled correctly everywhere, and the loading behaviour should stay exactly the same.

Inside the font loader, the path is built by combining ConfigurationAccessor.Instance.GetFontsDirectory() with _bdfFileName. The result is stored in a local named bdfFuilePath. That local is used for the File.Exists check, for the StreamReader constructor, and in the "Unable to read : " error message. The misspelling is only cosmetic, but anyone grepping for "FilePath" misses it, and it reads like a mistake.

I plan to rename the local to bdfFilePath at its declaration and at all three uses, and nothing else. Because it is a method-local variable, the rename cannot affect callers. The path resolution, the rooted-name behaviour noted in the comment, the isFoundBdf flag, and the logged text stay the same. I still need to search the rest of the project for the same misspelling in other files, since it was probably copied. No new test is needed beyond confirming that the project builds and that fonts still load.